The accessor on LocationEventArgs that returns the range's ColumnAction is named GetDocument. Its own doc comment has to warn that it returns the action "despite its name." Anyone handling row or column change events reads `e.GetDocument()` and expects a document, not an action. The accessor should carry a name that says what it returns, and every caller should read naturally.

Right now LocationEventArgs.GetDocument just forwards to `_range.GetAction()` and hands back a ColumnAction. In CsvRowCollection, every handler passes that value on as the action argument. The row-changed handler passes it to QueueChange and RaiseChanged when rowIndex is non-negative. OnColumnsChanging passes it to RaiseChanging, and OnColumnsChanged switches on it to decide between InsertCells and the other cell adjustments before queueing and raising. The behaviour is correct, but the name lies, so each call site reads as if a document were being forwarded.

I'm renaming the method to GetAction rather than adding an alias beside the old name. An alias would keep the misleading name alive and leave two ways to say the same thing. The rename is mechanical: the return type and body stay as they are, and each GetDocument call in this class becomes GetAction with identical arguments. The rowIndex guard and the order of QueueChange before RaiseChanged are untouched. Because GetDocument disappears, any other subscriber to LocationEventArgs will stop compiling until it is updated, so I still need to search the rest of the project for callers. The stale "despite its name" remark in the doc comment should probably go too. No behaviour changes, so the existing event tests should pass as they are. A test that checks GetAction returns the range's action for an insert would lock in the new name.